When a text control's alignment is switched to Justify, it draws with different character spacing but keeps the old measured size. Text can then overflow or leave gaps. The control should report a desired width that matches what it actually draws, and update it when alignment changes.

The measure code works out each row's width as the sum of the glyph widths plus (row.Count - 1) times CharacterSpacing. The control also has ActualCharacterSpacing, and the comment I'm writing says Justify changes it, so rendering probably uses that value. The measured width therefore disagrees with what gets drawn whenever the two differ. On top of that, OnTextAlignmentChanged only calls InvalidateVisual, so layout never reruns when alignment flips, and a stale desired size survives even after the formula is fixed.

The fix is to use ActualCharacterSpacing in the width sum and to call InvalidateMeasure alongside InvalidateVisual in the alignment callback. This is better than special-casing Justify inside measure, because it keeps a single source of truth for spacing. I still need to check how ActualCharacterSpacing is computed under Justify. If it depends on the available width, measure could feed back on itself. A test should toggle TextAlignment to Justify and back and check that DesiredSize follows ActualCharacterSpacing, including rows with a single character, where the spacing term is zero.